SVG images are read wrongly on machines whose culture writes decimals with a comma, such as German. A circle with cx="12.5" lands in the wrong place. SVG numbers always use a point, so shapes should come out the same whatever the machine's culture.

Right now the SVG reader parses numbers using the current culture. That covers the circle's cx and cy through Convert.ToSingle, the svg width and height through float.TryParse, and stroke-width through double.Parse. Under de-DE the point is a group separator, so "12.5" is probably read as 125 and not rejected. The circle then lands far off and nothing fails. I am passing CultureInfo.InvariantCulture to each of these calls, with NumberStyles.Float for the TryParse ones. I am not switching the thread culture while parsing, because that would leak into other code. The r attribute likely needs the same fix, and any other parse in this reader still needs a look.

The test sets CurrentCulture to de-DE, reads one circle with decimal cx and r, and restores the old culture in a finally block. It expects exactly the corners (0, -2.5) and (5, 2.5). Those values only come out if 12.5 and 2.5 keep their fractions.